When a FileAggregateProjection is copied with `with` and one of its JSON columns is changed, the copy still returns the list already parsed from the old JSON. A parsed property should always reflect the JSON currently on that instance, so copies that change the JSON show the new values.

FileAggregateProjection caches the parsed forms of its JSON columns in private fields such as _vulnerabilities, _dependencyVulnerabilities, _allowedLicenses and _blockedLicenses. StepsJson appears to use a _stepsParsed flag. A record `with` expression copies every field, caches included. The JSON properties use plain init accessors, so setting a different VulnerabilitiesJson on the copy leaves the old cached list in place. The copy then reports stale data. The trigger is only a cache filled before the copy; if nothing was read first, the copy parses normally.

I could drop the caching or write a custom copy constructor. A custom copy constructor would have to list every field by hand, and dropping the cache loses the lazy parse. An init accessor that assigns the backing field and clears its own cache is local and stays correct as columns are added. For StepsJson that means resetting _stepsParsed to false. ScanSummary has the same flaw for its license columns and needs the same fix, and its doc comment needs updating too. A test should read a parsed list, make a `with` copy with different JSON, and assert that the copy returns the new values.